When the hero list is on top and the hero screen for hero 1 still lies underneath, under hero 1's where-to-get window, tapping hero 2's card reuses that buried hero screen but leaves it in its old place in the stack. Pressing Back then seems to fall back into that stale place, and a hero screen showing hero 2 stays alive underneath. Tapping a hero should bring the hero screen properly to the front, and Back should close it, returning to the hero list with no hero screen left behind on hero 2.

Today open_UI looks up an existing screen with FindUIBase. If that screen is not NowUiBase, it always calls ui.Recycle_BringIn(). Per the doc comment, that makes the screen stand in front while keeping its place under the others, and closing it goes back to that place. Only when the screen is already on top does it take the else branch and remove it from m_UIList. That recycle behaviour suits the world map, which keeps its own recycle state. For the hero screen it is wrong: UI_UnitMain gets reused for hero 2 but stays anchored under hero 1's where-to-get window, so Back probably lands it back in that spot instead of closing it.

I want to keep recycling only for screens whose class overrides Recycle_BringIn. I can check that by reflection: does the declaring type of Recycle_BringIn differ from UIBase? Every other screen takes the remove path and then comes to the front. A per-screen flag would also work, but the override already marks the classes that know how to recycle. The test opens hero 2 from the hero list and asserts that UI_UnitMain shows unitTableID 2. After the back button, it asserts UI_UnitList is on top and no UI_UnitMain for hero 2 remains. The existing world-map recycle checks that follow should still pass.